The Portal controls project has collected a lot of stale `using` directives in many files, with namespaces like permissions, messages, preferences, handlers and security that nothing references anymore. This clutters the files and ties them to namespaces they don't need. The wanted outcome is that each file imports only what it uses and still builds. Behaviour must stay the same, including how the resource is resolved from the state pocket.

In this file the resource getter casts `StatePocket[ResourceSessionExtensions.ResourceReferenceSessionKey]` to `IResourceReference` and returns its `ResourceForWrite` as T. The file imports many namespaces that look unused: GarmeFen.Core.Permissions, the Views.Common and Presentation.Controls namespaces, the Messages/Preferences/Properties resource namespaces, Pelvazo.Disposable, and the Web.Core Handlers, ProtectedControlProperties and Security namespaces. I want to drop those. The risk is that one of them is what currently resolves an unqualified name. `ResourceSessionExtensions` is the one I'm unsure about. So I'll write it fully qualified as `GarmeFen.Portal.Modules.ResourceSessionExtensions`, which keeps the lookup the same no matter which imports remain. I'll keep the `Resource` alias and the namespaces that are still needed.

The same cleanup goes across the sibling controls. Some helper methods those controls call, such as `Parents`, `FindOrAddAt` and `ClientSideTriggerOnControl`, probably came in through a removed import. They still need a home in the Portal.Controls namespace, so I'll check each one still resolves after the cleanup. There is nothing new to test. The build has to succeed, and the existing tests should still show the getter throwing when the pocket has no reference or holds a non-T resource, and returning the writable copy otherwise.